Every data-access class in the truckingDataHandles namespace hard-codes its own full database connection string, including server address and credentials. Changing the server or login means editing many files, and some already point at a different host. Connection details should be defined in one place and shared.

Right now both methods in this file check whether objcon is open. If it is not, they assign a literal connection string before calling Open. That string carries the server address and port, the trucking2DB catalog, and a user ID and password. The same pattern repeats across the other handler classes. They do not even agree: most use one host, one uses a different host, and the user names vary. A credential rotation or server move today means hunting through every file, and drift like this is the likely result.

I'll point each assignment at truckingDataHandler.strCon, so every class reads one shared value. That field still needs a look to confirm it is static, public, and initialized before any handler opens a connection. Otherwise Open fails on an empty string. The open-state check and the Open call stay as they are. I'm aligning this file with the others in the same namespace rather than adding per-class config lookups. A test should confirm these methods open against whatever strCon holds.